The comment next to the order-type check in the page-rights query names "RightsGuard.9" as the place that reads a right's AuftragstypID. That reference is unclear and points readers to the wrong place. It should name SecurityManager, so anyone tracing how order types are read finds the right code.

The query filters rights in several ways. It keeps those that belong to no person or to the current User.UserId. For rights that have a ZuständigkeitID, it also looks at the order type when the Zuständigkeitart is PageRightZuständigkeitart.Auftragstyp: the right's AuftragstypID must be null or equal to aktAuftragsTypID. The results are then ordered by SortRights and by Level, descending. The comment says the right holds its own order type and names "RightsGuard.9" as the reader of that field. That name is unclear and does not lead a maintainer to where AuftragstypID is actually read. SecurityManager is the component to point to.

I only change the comment. The filter condition and the ordering stay exactly as they are, so the set of rights returned and their order do not change, and no new test is needed for this spot. No other file changes along with this one. I still need to check whether any other comments or documentation use the same odd name, so every reference points to SecurityManager the same way.